On Yahoo video pages that contain more than one h1 element, the extracted video title runs on past the title heading and picks up markup up to the last closing h1 on the page. The title should end at the heading's own closing tag. The playlist download should also release its web response and readers once parsing is done, and should not fetch external DTDs or entities the response names.

TitlePattern captures the title with a greedy [\w\s\W]* before </h1>. Since that class matches everything, the regex engine runs to the end of the page and backtracks only to the last </h1>. With several h1 elements, the title group takes in everything between them. Making the quantifier lazy stops the match at the first </h1> after the vidTitle_ opening tag. I will keep the rest of the pattern and the title group name as they are, and update the doc comment on the constant so it describes the lazy behaviour. A test should feed a page with the title h1 followed by another h1 and check that the title group holds only the first heading's text. A page with a single h1 should give the same result as before.

In ResolveVideoURL, the playlist request's WebResponse, StreamReader and XmlTextReader are never disposed, so the connection stays open until finalization. I will wrap all three in using blocks and load the XElement inside them. I will also set XmlResolver to null on the reader so it does not fetch external DTDs or entities named in the response. This matches what the Vimeo loader and the info-URL reader are getting. The XElement.Parse(xml.ToString()) step that follows stays the same. It only needs the loaded element, which is assigned before the using blocks close.